Every native wrapper stores the value returned by InteropTrace.Log.BeginNativeCall in a local whose name says it is a time: callTime, callTime0 or __callStartTime, depending on the file. The wrappers only pass that value back to EndNativeCall or HandleDestroyed to pair the end of a call with its start. Nothing reads it as a time, so the name misleads anyone reading or debugging the tracing code. I want one name in every wrapper that says what the value is for: identifying the call. Tracing behaviour and output must stay the same.

In CoreImage, every traced native call has the same shape. It calls BeginNativeCall with the native function name and a handle, makes the P/Invoke, and then passes the returned long to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The local holding that long is named callTime in the instance methods and callTime0 in the three constructors. The other wrappers I'm touching have the same pattern. CoreIdInfo uses callTime and callTime0. CoreIdentifyLayerResult uses callTime. CoreDistance uses a var named __callStartTime.

The problem is the name, not the behaviour. The wrappers never subtract, compare or format the value. They only hand it back so the trace can match the end of a call to its start. Calling it a time tells a reader it is a timestamp they might work with, which the calling code never does. Whatever BeginNativeCall builds the value from is InteropTrace's business. I'll check there that "id" describes it fairly, but from the caller's side it is a correlation token. Three different spellings across files also make it harder to search for how tracing is wired.

I'm going with callId everywhere, including in place of callTime0. The 0 suffix seems to match error0 in the same scope, but there is only one traced call per scope, so nothing needs telling apart. In CoreDistance I'll drop the double-underscore style too, so every file uses the same name. I considered leaving the names alone and adding a comment at each call site explaining that the value is an identifier. That would spread the same explanation across dozens of methods, and the misleading name would stay. A rename fixes the cause, and the comments I keep (for example the note that constructors start the trace with a zero handle) still read correctly with the new name.

The rename needs care about scope. In the CoreImage constructors the trace calls sit inside a fixed block or directly in the constructor body. I need to confirm that no parameter or other local in those scopes is already called callId. Otherwise a hidden name or a compile error could turn a harmless rename into a real change. The CoreIdInfo factory that reads the object type from a raw pointer needs the same check, because callId is declared at method level there and the method goes on to build wrappers. Every other argument stays as it is: Handle, IntPtr.Zero, result, __result, ___result, error0, error and __errorHandle. So every EndNativeCall still logs the same result handle it did before, and the order of SetHandle, GC.KeepAlive and CheckError is unchanged.

Other wrapper files follow this pattern and need the same rename, or the naming stays inconsistent in the places I skip. I'll search the wrapper sources for callTime and __callStartTime afterwards to make sure none are left. I also want to look at the parameter name on BeginNativeCall's counterparts in InteropTrace. If it also says time, the call sites and the receiving side will disagree, and that may be worth aligning too.

Behaviour does not change, so a test should pin down that trace output is identical. I'd run the existing tests that cover InteropTrace events for a create call, a getter and a destroy. They should confirm that each begin event is still paired with its end or handle-destroyed event, with the same function name, handle and error values. A clean build across all the wrapper files, with no new warnings about shadowed locals, is the other check that matters.